Three problems with the order document. First, changing a row's article leaves the old description in place if one was already filled in. The row should always take the new article's description. Second, a value longer than the database column, such as a five-character series, is accepted into the row and only fails at save time. It should be refused when it is typed: the error is reported, the previous value is kept, and the order still saves. Third, a reopened order shows blank descriptions for its header contracts and contact person. These should be filled in, as they are when the order is entered.

Today AfterColUpdate_CORPO_ec_codart copies ar_descr only when ec_descr is empty. After the first article is chosen, picking ART2 keeps the old text. The fix is to always assign the article's description. A user who wants a custom description can still edit it after choosing the article.

For over-long values, the column-change handler already calls CheckCellaShort. That check can only work if the DataTable columns carry a MaxLength, and the loader in CLDORGSOR never sets one. I plan to read the lengths from information_schema.columns for the current schema. The MOVORDIMP table shares the movord schema, so I strip "IMP" from its name before matching. Even when the check fails, though, the handler throws and the proposed value probably still lands in the row. I will reset e.ProposedValue to the row's current value before throwing. That way the column keeps its old value and no after-update runs. Unless GestErrorCallThrow is in effect, I also record strPrevCelValue so the re-entry is recognised.

For reopening, the header query returns literal empty strings for the xx_codtes* and xx_organig columns. I will fill them with subselects: cc_descr from contrcli for each td_codtes* column, and og_descont plus og_descont2 from organig for td_organig. Each is wrapped in COALESCE so an unset code stays empty rather than null.

The tests should pin down five things. The description follows a changed article. The value "ABCDE" in ec_serieor yields exactly one message containing "troppo lungo". The field stays empty. The order still saves. A saved and reopened order shows "Contratto annuale", an empty second contract, "Promozione mattino" and "Anna Verdi".